While the Dyson sphere editor is open, a left click meant for its brushes also inspects whatever building of the local planet sits under the cursor, and that building's window pops up. Clicks in the editor should only drive the editor and should open no inspection window.

Today PlayerAction_Inspect.GameTick returns early in three cases: when VFInput.onClick is false, when inhibitedInspectionWindow is set, or when actionBuild.activeTool is not null. Otherwise it takes the building under the cursor as the inspectee. Nothing in that test knows about the Dyson sphere editor. The editor's brushes consume left clicks, but the planet is probably still under the cursor behind the editor view, so the same click selects a building as well. Setting inhibitedInspectionWindow from the editor is one option, but that would mean setting and clearing a flag in two places. Reading UIRoot.instance.uiGame.dysonEditor.active inside this guard is simpler and cannot go stale.

An inspectee that is already set is still cleared as before, because that check runs ahead of the guard. A test should open the editor, click over a building and assert the inspectee stays 0. It should then close the editor and check that a click inspects the building again. The comment above GameTick needs to mention the editor.